On the Share Allotment form, deleting an allotment removes the records but leaves the screen stale. The allotted grid still shows the old rows, and the applicant does not come back as unallotted until the form is reloaded. After a successful delete, the form should refresh right away so users see the true state.

Today, when the delete succeeds in frm_ShareAllotment, through _GroupBLL.deletedataAllotment, the form only shows the "Share Allotment date success." message. It never reloads its grids. The data layer clears the class's Share_Allotment and SBMeet rows, but the applicants grid stays empty and the allotted grid keeps the deleted row. The fix is to call the form's existing reload routine, qjr(Nothing), inside that success branch. It is probably the same routine that fills the grids at startup. Calling it is better than editing grid rows by hand, because then the screen cannot drift from the database. The failure and "still used" branches stay as they are.

In the existing register test I extend the allot scenario. After allotting, the test clicks btndelete and pumps messages. It then asserts that Share_Allotment and SBMeet are both empty. It also asserts that the applicants grid again holds exactly one row, "R Sharma", which checks the refresh rather than only the delete.